Importing a non-networked building adds its panel to the project without checking the project's panel limit, so a user can go past the limit this way. The import should be refused once the limit would be exceeded, however the building is networked.

Today, when the container holds one building named "Non-Networked Building", the code takes that building's first panel and adds it to configurations with no IP address. It never asks whether one more panel fits under the limit. I am adding a call to ValidateImportDoesNotExceedPanelLimit with a count of 1, since exactly one panel is taken here. When that call returns false, I return before anything is added. The networked branch probably has its own check, which I still need to confirm.

While I am here, I am writing out PanelFlash.SystemOptions in full as Fenrevel.Panels.Configuration.PanelFlash.SystemOptions. The short name is probably ambiguous now that other types are added near this namespace. A test should cover a project that is already at the limit, where importing a non-networked building adds nothing. A second test should cover a project one short of the limit, where the panel is still added.